The test for the code sub-type list checks that opening an existing row shows that row's title ("カード") in its editor, but it never checks that saving from that editor writes back to the same row. An edit could land on the wrong row, or not be saved at all, and the test would still pass. It should cover the round trip.

Today the test selects the row whose CODE_TYPE_ID matches, invokes getListRow through reflection, and reads textBoxTitle from the formCodeSubTypeEdit field. After the forms close, it asserts that getCodeSubTypeList still holds a row named "カード" with CODE_SUB_TYPE_CD "2". That only proves the editor loaded the row and that the stored data was never touched. I want to hold the editor in a local, set textBoxTitle to "デビット", and call ButtonSubmit_Click through the same Call helper the other tests use, so the real submit path runs.

The final assertion then looks for "デビット" paired with code "2" in place of "カード". Pairing the new name with the original code is what ties the save to the selected row rather than merely to some row. The submit has to happen while the list and editor are still alive inside the using blocks, and the database check comes after they close.